Pilot input currently has only a fixed-size per-sample layout. Every sample spends full width on tick and sequence numbers, and on axes that sit at zero most of the time, and there is no framed packet that carries a short ordered run of samples for one pilot address. I want a compact packet that carries a few recent samples together, so one lost datagram does not drop input. It should cost little bandwidth when controls are idle. The receiver must refuse anything wrong: the wrong address, malformed or non-canonical bytes, samples out of order, or trailing data.

The codec already has the pieces for a single sample. `WriteFrame` and `ReadFrame` map a `PilotInputFrame` to and from a fixed buffer of `FrameBytes`. Tick sits at offset 0 and sequence at 8, each axis at `AxisOffset(axis)`, the throttle at 28 and the throttle sequence at 30. `IsValid` and `Ordered` judge samples, and `AddressTag` folds an address into a nonzero 32-bit tag. What is missing is a packet form. Sending that fixed layout as-is wastes bytes: tick and sequence are full 64-bit fields, idle axes cost two bytes each, and a sample without a throttle still carries the throttle fields.

My plan is a header of `MessageKind`, a count byte, and the little-endian address tag. Each sample then gets a flag byte, with bit n meaning axis n is nonzero and `ThrottleBit` meaning a throttle is present. Tick and sequence follow as varints, then only the nonzero axes, then the throttle value and its varint sequence when the flag is set. A throttle sequence of zero already means "no throttle", so it doubles as the presence test. For varints I use `WireVarint` from the transport namespace instead of writing another one here, which means this file needs that namespace imported.

I route each sample through the fixed layout instead of encoding fields straight from the struct. The writer calls `WriteFrame` into a stack buffer and copies axis and throttle bytes out of it. The reader builds that buffer and calls `ReadFrame`. This keeps the quantization and field layout in one place, so a sample reads back exactly as the existing round-trip helper describes. Hand-encoding each field a second time would risk the two forms drifting apart. The reader clears the scratch buffer per sample so unflagged axes come back as zero.

The reader has to be strict in several places. The packet must be longer than `HeaderBytes` and no longer than `MaximumBytes`. The count must lie between 1 and `MaximumFrames` and fit the caller's span. The tag must match the expected address. Every varint and every fixed field must fit before the end. A flagged axis holding zero is refused, because the writer never produces it and I want one encoding per sample. A present throttle with sequence zero is refused for the same reason. Each decoded sample must pass `IsValid` and be `Ordered` after the one before it, and any bytes left after the last sample fail the read. On failure `count` stays 0. The writer enforces the same rules on its side: an invalid address, a count outside 1 to `MaximumFrames`, a destination shorter than `MaximumBytes`, or invalid or unordered samples throw `ArgumentException`. It returns the number of bytes written.

The senders and receivers of pilot input then need to batch recent samples through this form and dedupe by sequence on arrival. I still need to check how they currently frame input before switching them over.

Tests should round-trip one to `MaximumFrames` samples, covering all-zero axes, mixed axes, and throttle both present and absent, and check that idle samples come out smaller. Rejection cases should cover:
- the wrong address tag,
- a count of zero, above the maximum, or above the destination span,
- truncation inside a varint, an axis or the throttle,
- a flagged zero axis,
- a zero throttle sequence,
- samples out of order,
- one trailing byte.

Each rejection should leave `count` at zero.